When two matched records are compared side by side, an education entry that differs only in its minor is treated as identical, so the difference never gets flagged. Separately, resetting a summary before a new comparison clears some difference markers but leaves stale ones behind on the nickname, phone, email and education entries. Those leftover markers can show differences from a previous comparison that no longer apply. Education comparison should take the minor into account, and a reset should clear every difference marker.

The education matching decides whether an entry on one side has an equal counterpart on the other by checking DateEnrolled, DateLeft, Degree and Major. Minor is not part of that check, so two entries that differ only in their minor count as a match and neither gets ThisDifferent. The same predicate appears a second time, where a right item inherits OtherDifferent from its matching left item. Both places need the Minor comparison. If I change only one, the first pass and the second pass would pair entries differently, and the markers could come out inconsistent. I'll add Minor to both rather than factor out a shared equality helper, which would be a larger refactor than this fix calls for. Still, the duplication is the thing to watch.

ResetSummary resets TitleDifference, BirthDateDifference, EthnicityDifference, ReligionDifference and each address's Difference to AllSame. It never touches NickNameDifference or the Difference on phones, emails and education entries. Because a SummaryItem is probably reused across comparisons, those fields keep whatever the last run set. I'll reset them alongside the others, adding loops over Phones, Emails and EducationHistory that follow the existing address loop. I should check that these collections are always non-null, as Addresses apparently is, or the loops will throw.

Tests should cover three cases. Two education entries that match on every field except Minor must be flagged as different. Entries that are fully equal must still come out AllSame. And after one comparison marks differences, resetting and comparing against identical data must leave the nickname, phone, email and education markers at AllSame.